In the main level there is no keyboard shortcut for resetting the garage or robot state. Players currently have to go through other means to get back to a clean garage. A key press during play should trigger that reset, and it should be checked every frame so it responds right away.

MainLevel builds its input pipeline from a fixed set of plugins: CharacterInputPlugin, MouseInputPlugin, InputRouter and EditingInputPlugin. It also registers per-frame work through AddTickable, using services built from the container such as ConfirmationPrompt, MusicService and GameStateService. None of these plugins appears to watch for a plain key press that isn't tied to character movement, the mouse or editing. So nothing can notice a "reset the garage" key.

I'll add a general key input plugin to the same plugin list, after EditingInputPlugin, so key state flows through the existing routing. The reset trigger gets built from the container and registered with AddTickable next to the other services. That way it gets its dependencies injected and is polled each frame, and I don't need a separate engine or component. The new types are written in other files. Their constructor dependencies still need checking against what the container can supply. A test should confirm that the key press fires the reset exactly once per press and that it has no effect while the editing input has focus.